Iterating the duplicates returned by FindDuplicates disposes every item as soon as the foreach ends. As a result, callers cannot walk the list again or release the items themselves afterwards. The items should stay usable until their owner disposes them. The GetSyncItemInternal-style lookup also fetches the folder's Items collection twice.

Right now the enumerator's Dispose, when isDisposing is true, loops over duplicates.items and disposes each SyncRawItem. Every foreach calls Dispose on its enumerator, so the first walk over the list destroys the items. A second walk, such as the caller's finally block that releases each duplicate, would then touch already-disposed COM wrappers. I want the enumerator to own nothing. Its Dispose should only set IsDisposed, and the code that gets the list from FindDuplicates should dispose each duplicate once in its finally. That cleanup belongs in the caller, and I'm adding it there as part of the same work. After this, the isDisposing branch is empty, so I replace it with a comment explaining why the items stay alive.

In the lookup, items is already assigned from Folder.Items, but Find is then called on a fresh Folder.Items. That creates a second COM collection which probably never gets released. Calling Find on items reuses the stored one.

A test should enumerate the same duplicates list twice and check that the items still work on the second pass. It should also check that each duplicate is disposed exactly once, by the caller.